A trade placed from the ticket always goes to the user's current trading account, even when that account is the wrong kind for the market. An example is a spread-bet market traded while a CFD account is current. Trades and stop/limit orders should go to the trading account that matches the market's kind, the same way closes already do. A market with no matching account should be refused, and the app should keep running.

Right now TradeRequestMap fills every new trade and stop/limit order from UserRepository.GetUser().CurrentTradingAccount. So trade placement ignores the market's MarketSettingsType, while the close-position action already asks ITradingAccountsService.GetTradingAccountIdFor with that type. I want placement to use the same service inside Fill and in the stop/limit TradingAccountId mapping. That means injecting ITradingAccountsService into the map's constructor. Subclasses such as UpdateTradeRequestMap, and the DI registration, probably need a look. I also want the close action to move its account lookup inside the try. Then a market with no matching account surfaces as a failed close through the awaited task instead of a crash.

This affects the existing ActionsTests place-trade test. Its faked IMarket only answers get_Id, so the map would now query MarketSettingsType and get nothing. It needs to return MarketSettingsType.CFD. A new test should check three things: a spread-bet Germany 40 trade lands on ann's spread-bet account; a CFD-only account refuses the ticket with nothing placed; and close-all leaves the position in place.